The shared trade-type and order-state enumerations are missing values that the grid and order-management code now needs. There is no trade type for drawn deals or manual rollovers, and no order state for an order that was partly filled and then cancelled. Several names that the upstream side and callers use (Live for spot, FXSwap, NDS, PendingCancellation) are also not recognised. The enumerations should cover these cases and accept these names for the existing values. Every value that already exists must keep its number, because stored and transmitted data depend on it.

TradeTypes lists Spot through NDSwap first, then the aliases SPT through FXS, then Tom at 6, then FixedSwaps, FloatSwaps and MM counting on from there. After that come more aliases such as SPOT, SWAP, FXSWAP and Deal, each set explicitly to an existing member. OrderStates works the same way. The real states run up to WORKING, and PARTIALLYFILLED, PartialFilled and OrderCanceled follow as aliases. Callers need two new trade kinds (drawn and manual rollover) and a state for "partially filled, then cancelled". None of these can be an alias, because they need values of their own. Callers also want Live, FXSwap and NDS as other names for Spot, Swap and NDSwap, and PendingCancellation as another name for Cancelling.

The main constraint is that implicitly numbered members must not shift. So I am putting Drawn and ManualRollover directly after MM, and PartiallyFilledCancelled directly after WORKING. That way they take the next free numbers, and every alias stays pinned to its target by explicit assignment. The alternative, giving the new members fixed high numbers, is possible, but appending keeps the existing pattern. New aliases have to go at the tail as explicit assignments, for the same reason. One catch with aliases is that a switch cannot list both Swap and FXSwap, or NDSwap and NDS, as separate cases. They share a value, so the compiler rejects that as a duplicate case. ToString on a value that has several names may also return any one of them. Code that logs or compares enum names probably needs a look.

Other code has to move to the new members where it means the new concepts. Examples are the cancel flow setting and checking PendingCancellation, the fill-at-market path checking PartiallyFilledCancelled, and far-leg generation and ticket layout checking ManualRollover or Drawn. Tests should confirm that the existing numeric values, such as Tom at 6 and MM, do not change. They should also check that each new name parses to the intended value and that the new real members do not collide with any existing value.